The "every action type" member of the `ActionFilterTypes` enum is being renamed to `ActionFilterTypes.AllActions`, along with other enum cleanups in the same pass, such as `ObjectState` values. The set-clearance-filter action classes, SetClearanceFilter3 through 6, still reference the old member, so the build breaks. They need to use the new name and keep their unrestricted filtering, so these actions stay available everywhere they appear today.

Each of SetClearanceFilter3, 4, 5 and 6 has an `[ActionFilter(ActionFilterTypes.All)]` attribute. This tags the action as usable under every filter, so action controls configured with the catch-all filter can offer it. Once the enum member becomes `AllActions`, these four attributes no longer compile. The fix is to point each attribute at `ActionFilterTypes.AllActions`. Nothing else in these classes changes: not the base `SetProperty`, not the `ICauseListAction`/`ITargetAction` interfaces, not the constructors.

I could keep an obsolete `All` alias in the enum to avoid touching callers. But that leaves two names for one meaning, and the rest of the rename is updating references directly anyway. The same substitution is needed in the other action classes (`ResetIPACM`, `AllowConditionalAccessCycle`) and in every client component that sets `ActionControl.ActionFilterType`, including the fully qualified `LanneDex.CrossFire.Common.Actions.ActionFilterTypes.All` uses. I'll search the solution for any remaining `ActionFilterTypes.All` references.

If serialized data or configuration stores the enum by name rather than by numeric value, it probably needs a look. A test should confirm these four classes still appear when an action control filters on `AllActions`.